The synchronize wizard code is hard to follow because several locals have vague or misleading names. When the wizard opens the generated sync script in a query tool, it builds two argument strings called `command` and `commandLine`. Nothing in those names says which tool each one is for, and `command` is not even a command. Elsewhere, `c` stands in for the Help button or for a search result. I want these names to say what the values are, so the launch and button-placement logic reads clearly. Behaviour must stay exactly the same: same arguments passed, same fallback order, same button layout.

The script-launch block reads the sync server's connection string into a `ConnectionOptions` called `cnt`. It then builds two strings side by side. `commandLine` gets `-S`, `-U` and `-P` values passed through `quoteArgument`, plus the script file name in quotes, and it goes to `SqlWb.exe`. `command` gets the same switches with the values wrapped in square brackets. It adds `-E` when Windows authentication is on and puts `-f` before the file name, and it is only used for the `isqlw.exe` fallback when launching SqlWb throws. Because the two strings are built with different syntax, a reader has to trace all the way down to the `Process.Start` calls to learn which is which. The names `command` and `commandLine` don't help, since both are just argument lists.

The fix is to name each string after the tool it serves. I'll use `sqlWbArguments` and `isqlwArguments`, and rename `cnt` to `connOptions`. I'm keeping the two-string layout and the interleaved appends rather than moving each into its own helper. That would be a larger restructuring, and the aim here is only clarity. Keeping the order of appends lets anyone compare old and new behaviour at a glance. The switch text, the bracket versus `quoteArgument` handling, the `-E` branch, and the try/catch fallback from SqlWb to isqlw all stay exactly as they are.

In `AddButton`, `c` is the control found by `FindControl(wizard, "btnHelp")`. Its parent is the container, and its width, height and Y position are copied onto `btnSaveScript`. Calling it `btnHelp` makes it obvious that the Save Script button is sized and lined up to match Help. It keeps the hard-coded X of 11, and the early return when the container already holds the button is unchanged. In the recursive `FindControl`, the inner `c` is the result from searching a child, so `found` fits better there. It's a local inside the loop, so renaming it can't affect the outer `component` variable or the return paths.

In the related execution page, a couple of similar readability fixes go with this. The refresh logic checks `(int)wizard.Params.Direction == 0`, and the nearby comment talks about "Direction 0". That should become a comparison with `SyncDirection.FirstToSecond`, with the comment reworded to match. I need to make sure that enum member really has the value zero, so the branch still refreshes the second object of each pair. The `(IWin32Window)` cast on `wizard` in the cancel-confirmation `MessageBox.Show` can be dropped, which only compiles if the wizard type already implements that interface. Other files may get similar cleanups, and they also need to keep their behaviour.

Edge cases are few because nothing changes at runtime. The one real risk is a missed occurrence, such as a leftover `command` in the isqlw fallback. That could either fail to compile or, worse, still compile against another variable with the same name in scope, so I'll search the method afterwards. Field or property names elsewhere in the class that share a name with the new locals would also shadow things, so I'll check for those.

A test should lock in the exact argument strings for both tools under SQL authentication and Windows authentication. For SqlWb that means quoted server, user and password values and the file name without `-f`. For isqlw it means bracketed values, `-E` when using Windows authentication, and `-f` before the quoted file name. If building the strings can't be reached without starting a process, a manual run that opens a script both ways, plus checking that the Save Script button still lines up with Help, will have to do.